The item preview panel does not compile against the current data and parameter types. It refers to set-bonus and scaling-factor enum members under names that no longer exist, and callers have to pass an upgrade level even when there is none. The panel should build cleanly, keep showing armor set bonuses and weapon attribute scaling correctly, and be simple to call.

The panel checks each armor set bonus against `Data_ArmorSet.SetBonus.BonusType.Trait` to decide whether to turn on the trait bonus carrier objects. It also skips weapon attribute scalings whose factor equals `ScalingFactor.None`. Both enums now use different member names. Elsewhere the talent-related bonus checks are moving to `BonusType.TalentModifier`, and the scaling factor's empty value is spelled `NONE`. So this file no longer compiles, and the other files are being aligned the same way. I'll switch the bonus check to `TalentModifier`, which keeps the trait-bonus display branch tied to talent-modifying set bonuses. I'll use `ScalingFactor.NONE` for the skip, so attributes without scaling still produce no entry and no " | " separator.

I'm also giving `SetItem`'s `upgradeLevel` a default of 0. Callers that only want to preview a base item then don't need to pass it, and existing calls keep working. A test should check two things. First, an armor set with a talent-modifier bonus still activates its bonus carrier. Second, a weapon with a scaling left at `NONE` builds the scaling string without a stray separator.